The XML feature reader in Autodesk.Gis.Fdo.Xml is only a shell today. Besides its constructor it has just FinalizeNow, and that method calls Finalize() directly, which C# does not allow, so the class does not build. Callers also cannot read anything through it. They need the usual feature-reader operations: class definition, depth, typed property values, null checks, geometry, LOBs and LOB streams, raster, nested feature objects, ReadNext and Close. The reader should compile, return real data from the native reader, and still release its native object early when FinalizeNow is called.

Right now XmlFeatureReader has an internal constructor that passes the unmanaged pointer and the autoDelete flag to its base, plus FinalizeNow. FinalizeNow calls GC.SuppressFinalize(this) and then Finalize(). The C# compiler rejects a direct call to Finalize, so this file stops the build. Even with that fixed, the class has no members for reading features. It probably declares IFeatureReader in a part of the file I am not touching, which would give a second build error for every missing member. I still need to check that declaration.

For the reader members I am following the convention the neighbouring wrappers use. IReaderImp, IDataReaderImp and the SQL reader wrapper each forward every call through Module1.Call<T>(GetImpObj(), "MethodName", args...). Scalar returns come back directly: bool, byte, DateTime, double, short, int, long, float and string, plus byte[] for geometry. Object returns arrive as an IntPtr and are wrapped with an owning flag of true. ClassDefinition and LOBValue are constructed directly, IStreamReaderImp wraps the LOB stream, and ObjectFactory builds the IRaster. Because this file sits in the Xml namespace, I write global::Module1 so the name cannot resolve to anything nested. I also add the Raster and Common usings for IRaster, IStreamReader and IStreamReaderImp.

GetFeatureObject needs more thought. The native call hands back a nested reader, and I wrap it with ObjectFactory.CreateXmlFeatureReader rather than a generic feature-reader wrapper. That way, children of an XML reader are still XML readers, and code that casts to XmlFeatureReader keeps working. I should confirm the factory has that method with an (IntPtr, bool) signature. Every wrapped return passes true, so the managed object owns what the native call returns. If the native side actually hands out borrowed references, this would release them twice, so I want to check the reference-counting contract for GetClassDefinition and GetLOB in particular. Nothing guards against a null IntPtr, for example from GetFeatureObject on a null property. Those calls behave exactly as the other readers do, and I am not adding a special case only here.

For FinalizeNow, the alternatives I can see are dropping the Finalize call, calling Dispose, or invoking the finalizer through reflection. Dropping it would silently change the method's meaning: it would then only suppress finalization and never release anything. Calling Dispose might take a different path than the finalizer and would need autoDelete handled the same way. I take the reflection route. I look up object.Finalize as a non-public instance method and invoke it on this, which needs System.Reflection. Invoking a virtual method through MethodInfo dispatches to the most derived override, so the class's real cleanup runs, not object's empty body. GC.SuppressFinalize still comes first, so the GC will not run the finalizer a second time later.

One edge case is calling FinalizeNow twice, or calling it after Dispose. Whether that is safe depends on the base finalizer checking its pointer, and I still need to look at that in the base class. Reflection also wraps any exception the finalizer throws in a TargetInvocationException, which changes what callers would see.

Tests should check the following. Each getter forwards the property name and returns the native value unchanged. ReadNext returns false at the end of the stream. GetFeatureObject returns an object that is an XmlFeatureReader. Returned wrappers own their native objects. After FinalizeNow, the native object is released exactly once and no later GC finalization touches it.